The IIS prerequisite tool only treats a machine as a workstation when its product type is Ultimate, Enterprise or Windows 11, plus any other types already listed. Windows Professional and Education machines are probably sent down the server path and never get their IIS features enabled with DISM; both should be handled like the existing workstation editions. On servers, a PowerShell run that writes a lot of error output can hang the tool. Separately, a DISM failure that returns a negative exit code is reported as "100% Complete". Setup should finish reliably and report every failure.

Workstation detection is a switch on the product type that sets ws for PRODUCT_ULTIMATE, PRODUCT_ENTERPRISE, PRODUCT_WINDOWS_11 and any other cases already listed. Professional (0x30) and Education (0x79) fall through to default, so ws stays false. I'll add constants for those two values as named product types, matching the existing style, and add them to the workstation cases. I'd rather do that than invert the test into "anything not a known server is a workstation", which would quietly change behaviour for unknown types.

For the hang, the PowerShell ProcessStartInfo sets RedirectStandardError to true, but the code only ever reads StandardOutput to the end before WaitForExit. If the child fills the unread stderr pipe, it blocks writing while the parent blocks reading stdout, and neither moves. I could drain stderr asynchronously, but nothing uses it, so the simplest fix is to stop redirecting it and let it go to the console. The comment beside the later ReadToEnd claims stderr is "redirected but never read"; it has to be rewritten to say stderr isn't redirected, so it can't stall the child.

In the DISM loop, the check is ExitCode > 0 && ExitCode != 3010. DISM can exit with a negative HRESULT, which passes as success. Changing it to != 0 treats every code other than 0 and 3010 as a failure. The catch still only prints the failure and the loop moves on to the next feature, and the comment should say that negative codes now throw too.

Tests should run the workstation case with product types 161, 48 and 121 and expect ten "Installing IIS-… 100% Complete" lines and no Add-WindowsFeature. A server run with a stub that writes a lot of stderr should exit 0 and reach "Completed IIS Resources Pre-Reqs". The test harness needs a timeout that kills a hung run, so a regression fails instead of stalling the suite.